The Drive download service's method that actually fetches a document's stream has the unclear name `byo`. Its header comment talks about where the method came from rather than what it does. Anyone reading `GetDocumentStream` or the retry path can't tell what is being called. The method should have a descriptive name, and the comment should explain how it is used, with no change in behaviour.

In `GoogleDriveDownloadService`, `byo` is the private method that downloads a document, optionally over a byte range (`isRange` is true when `byteRangeEnd > 0 && byteRangeEnd >= byteRangeStart`). `GetDocumentStream`, in the other half of this partial class, calls it once it has resolved the download location and the access token. On failure the method renews the service-account token after a 401 and calls itself again with `retryCount + 1`. The behaviour is fine; the problem is that the name says nothing. I'll rename it to `DownloadDocumentStream`, which matches `GetDocumentStream`, and shorten the comment to state the relationship between the two.

I'm deliberately not reshaping the recursion into a loop or touching the retry and token logic. This is a readability pass alongside similar renames: `UserImporterBase.brp` becomes `ExportMimeTypes`, and the `GoogleDriveReader` fields get descriptive names too. Mixing in behaviour changes would make the pass harder to review. Because the class is split across files, both call sites have to change together: the self-call in the retry branch and the call in `GetDocumentStream`. The compiler will catch any I miss, since the method is private. No test needs new assertions. The build succeeding and existing download, range and retry behaviour staying the same is what matters.